The auto-sync action handlers are cluttered with redundant casts and parentheses. Nearly every Process method upcasts its already-typed action parameter back to the base Action before reading Data, for example `(DLL_Track)(((Action)action).Data)`, and the mark-listened and removal batching loops wrap casts in extra parentheses. This makes the handlers harder to read, draws redundant-cast warnings from the IDE, and hides the one cast that matters: the downcast of Data to its payload type. Please simplify these expressions to the plain form without changing what any handler does.

Nearly every Process handler in the AutoSync code takes a specific action type, such as ActionSyncAddHistory, ActionSyncMarkListened or ActionSyncRemoveFromShortlist, and reads its payload by first casting the parameter to Action, then reading Data, then casting that to the expected type such as DLL_Track, a list of DLL_Track, a list of TrackHistoryItem, DatasourceUserSettings, DatasourceFetchData or string. The upcast to Action is redundant. These types must already derive from Action, or the cast would not compile, so Data is reachable directly on the parameter. ProcessMultiTracksUpdatedInList is the plainest case: its parameter is already declared as Action, so casting it to Action does nothing at all. In the two batching loops that gather markedListenedTracks and removedTracks, the argument to Add is wrapped in a spare pair of parentheses around the DLL_Track cast.

None of this is a bug; it is noise. Triple-nested parentheses make it hard to see which cast is the one doing real work, the downcast of the object-typed Data to the payload type, and the analyser flags the upcasts as redundant. I want every one of these to read as the payload type in parentheses, followed by action.Data, so the intent is plain at a glance.

The one thing that could make this more than cosmetic is member hiding. If any of the ActionSync subclasses declares its own Data member with `new`, then reading action.Data through the derived type would bind to that member rather than the base one, and behaviour would change silently. The explicit upcast would be the only thing choosing the base member. Before I make the edit I still need to look through the ActionSync* class definitions to confirm none of them redeclares Data. If none does, both forms compile to the same property access and the change is behaviour-neutral. I am deliberately keeping the downcasts: they are required because Data is probably typed as object, and switching to `as` or pattern matching would change failure modes, giving null instead of an InvalidCastException, which is not what this cleanup is for.

Everything else stays as it is. The null check on fetchData in ProcessLastFetchTimesChanged, the RemovePreloadsFromAutoSyncTracks and RemovePreloadFromAutoSyncTrack wrappers, the log messages, and the calls into _appLogic and the playlist manager are untouched. Those two preload helpers still receive the same downcast value, just written without the extra layer. The loops that compare action.Code against ActionCode.SyncMarkListened or actionType, and track latestActionTime, keep their logic.

I am also not going to widen this into a refactor, for example a generic helper that fetches typed Data, or giving each action subclass a strongly typed property. That would touch the action classes in other files and change their API, and the point here is only to make this file read cleanly.

For verification, the build should succeed with the redundant-cast warnings for these lines gone. Any existing tests that drive auto-sync processing should still pass unchanged: adding history items, marking single and multiple tracks listened and not listened, adding and removing tracks from the playlist and the shortlist, changing datasource settings, custom events, and last-fetch-time updates. If I want to pin it down further, one test per handler that feeds in an action carrying a known payload and checks that the matching app-logic call receives that same object would guard against a future hidden Data member.